Several files in the tendering MVC layer carry long lists of using directives that nothing in them references. This includes namespaces from CommonLibrary, CommonBusiness, Community and the procurement profile engine. The clutter hides the real dependencies, slows review and makes project-reference cleanup harder. The unused imports should be gone and the files should build and behave exactly as before.

This file imports a number of namespaces its code probably never touches. These are Common.General, Common.Security, MvcLib.Extensions, the DataStoreDBModels contracts and their Partial models, the Community attributes, the CommonBusiness in-memory adapters, the model-converter base and mapper, the metamodel contracts, and the profile engine's Mvc.Shared. The sibling generated controllers have the same problem, so I'm treating this as one sweep and not a per-file fix. I would rather delete the directives than alias or consolidate them. Nothing resolves through them, so keeping them only pretends there is a dependency.

The real risk is an extension method or an attribute type that is only reached through one of these namespaces. That is especially likely with MvcLib.Extensions and the Community attributes namespace, because the name never appears literally. Removing the directive would then break the build, or it could silently switch overload resolution to a different extension. I still need to check that each file compiles cleanly and that no call site picks up a different overload. The check is a clean build with no new ambiguity warnings. The existing controller and view tests should pass unchanged.